When event processing throws, the exception is rethrown on a thread-pool thread from the async completion callback in QueueEvent. It is unhandled there and can bring down the whole process. A single failing event should not crash the service. The failure should still be logged.

QueueEvent adds the event to _queuedEvents under a lock. It then calls BeginInvoke on a ProcessEvents delegate and passes the delegate's own EndInvoke as the completion callback. EndInvoke rethrows any exception ProcessEvents raised. Because the callback runs on a pool thread that nothing else observes, the rethrow is an unhandled exception, and that probably terminates the process. The summary comment even describes this rethrow as expected behaviour.

I'll keep BeginInvoke and EndInvoke. I'll wrap EndInvoke in a lambda that catches and discards the exception. That keeps the scheduling model the same: one ProcessEvents per queued event, and events dropped after Dispose. Calling EndInvoke still releases the async result. I'm relying on ProcessEvents having already logged the error before it throws, so I need to check that its catch path really logs, or the failure becomes silent. The doc comment has to change to say exceptions are logged and dropped. A test should make ProcessEvents throw and confirm the process keeps running and later events still get processed.